The key-building expressions in GDSInsertTalk, in the Data key property and in SearchData, carry casts of the uint sub-id to long that the compiler already does implicitly. They clutter the code and draw redundant-cast warnings. Remove the noise, and keep every computed key value exactly the same.

Both places build a 64-bit key the same way. The high part is shifted left by 32: in the property it is text_id.GetHashCode() cast to long, and in SearchData it is _id cast to long. A uint sub-id is then ORed into the low 32 bits, and the sub-id is wrapped in an explicit (long) cast. C# has an implicit widening conversion from uint to long. It zero-extends, so the sub-id can never sign-extend into the high half, and the explicit cast adds nothing. I drop it in both expressions. I keep the casts on the left operand, because the shift has to happen in 64 bits or the high part would be lost.

There is no edge case that changes behavior. Any uint sub-id, including values with the top bit set, gives the same low 32 bits before and after, and the high part is untouched. Other files in the same cleanup probably follow this pattern and still need the same check. A test should pin down that SearchData finds entries whose sub_id is 0, a small value, and a value at or above 0x80000000, the same as before.